After I drag an axis to a new position in the parallel coordinates chart and then open the coloring scheme editor, the colouring no longer follows the column I picked. The histogram and the colour range come from whichever column now sits at the old position. Colours should stay tied to the column itself, wherever its axis has moved.

The coloring dialog stores the chosen column's Index in scheme_.Axis, which is what I want. But it also passes that same Index to document_.TraceValues, which probably expects the axis position, as cbColumns.SelectedIndex does. In ParallelCoordinates, Min and Max take the scheme's axis number and look it up with doc.Axes[axis], which treats it as a position too. Before any move, Index and position agree, so nothing shows. Once a column is dragged they come apart, and the histogram and the blend range both read the wrong column. The dialog should pass the selected position to TraceValues. Min and Max should search doc.Axes for the axis whose Index matches, and their comment should say the argument is a column Index. The doc == null case still returns 0.

The test drags an axis with Press(50, 10, 1) and Release(290, 10), then opens EditColoringScheme and reads the Histogram's Values from the form. It expects { 15, 31, 23, 19, 27 }. It also reads the private scheme field through reflection and expects a Min of 15 and a Max of 31. This pins the data and the range to the moved column.